The report printing can't run outside Windows. On Linux or macOS, creating the first-page content of the report (the result, group, item, recorder, car, etc and pass-check icons) fails straight away. The image paths are built from the application folder plus Windows-style "\Images\..." pieces, so they never point at real files there. The program is meant to work against a relocated copy of its C:\INS\fenmevik tree on those systems. These icons should load from that copy the same way the rest of the application's files do. Behaviour on Windows must stay exactly as it is.

Every icon in fenmevik_print_report1_page_content is a field initializer. Each one builds a path as Common.Data.PathApplication() + "\\Images\\<name>.png" and passes it straight to new Bitmap. Because they are field initializers, they all run as soon as the class is constructed. The print class holds m_report1_content as its own field initializer, so a single bad path here breaks construction of the whole printing object, not just one icon.

PathApplication() now routes through the path-mapping helper in Common.Data. On non-Windows it returns the relocated application folder with forward slashes. The trouble is the suffix appended afterwards. "\\Images\\result-01.png" still carries backslashes, and off Windows a backslash is an ordinary filename character. The resulting string names a single file called "fenmevik\Images\result-01.png" inside the parent folder, which doesn't exist. On top of that, the real folder may be "images" rather than "Images" on a case-sensitive filesystem. So the root is mapped but the full path is not.

The least invasive fix is to run the complete concatenated string through the same mapping helper, so each call becomes new Bitmap(MapPath(PathApplication() + "\\Images\\...")). That converts the backslashes and resolves each component case-insensitively against what actually exists on disk. I could rewrite every concatenation with Path.Combine instead. That would touch far more code, though, and it still wouldn't handle the case mismatch, which the helper already does. Another option is to have PathApplication() return a trailing separator, but the callers append "\\" themselves, so the problem would remain. Wrapping the full path keeps each line's shape and gives one uniform rule. The same treatment probably applies to the other places that build file paths the same way. The common-part icons, the hard-coded G-scan logo path and the printer-setting path in other classes need it too, and any remaining concatenations elsewhere still need a look.

On Windows the helper returns its argument unchanged when the directory separator is '\\', so these lines behave exactly as before. The paths get mapped twice: once inside PathApplication() and again on the whole string. That should be harmless. The mapped root begins with "/" rather than a drive letter, so the drive prefix isn't applied a second time, and an empty leading component is skipped by the lookup. If an icon file is genuinely missing, the helper leaves its name as given and Bitmap still throws. That matches what happens on Windows, so I won't add any fallback here.

One thing I can't settle from this class alone is whether System.Drawing's Bitmap works at all on the target platform. It depends on native graphics support there, so that is worth confirming separately. The fields also stay eager, so a missing asset still fails at construction time, as it always has.

A test should point the drive-root environment setting at a temporary directory. It should create INS/fenmevik/Images containing these PNGs, with some folder or file names deliberately in a different case. Constructing the page-content object should then succeed. A focused check on the helper should also confirm two things. First, PathApplication() plus "\\Images\\result-01.png" resolves to the real file under the relocated root. Second, on Windows the input string comes back unchanged.